The buff update loop uses terse, meaningless names. The auto-merge accumulator is called `autotime`, and the loop variables are `b` and `i`, so it is hard to tell what each one holds when reading or debugging buff expiry and auto-merge timing. Rename them so their purpose is obvious. Behaviour must stay exactly the same. This is part of a wider readability pass across the codebase.

In BuffComponent.Update, each buff's timer is decremented by deltaTime, and any buff whose timer reaches zero or below is queued in removeList. For AutoMerge buffs, a field-level accumulator grows only while UIManager.CurrentWindowType is Main and GuideModel.IsGuiding is false. Once that accumulator reaches 1.5f, it calls ShopComponent.AutoMerge and resets to zero. After the loop, each queued buff dispatches LanterMes.BuffEnd with its BuffType, is removed by id, and the list is cleared. None of this is wrong. The problem is the names: `autotime` doesn't say what it times, `b` iterates dictionary entries, and `i` reads like an index but is actually a buff.

I'll rename the field to `autoMergeTimer`, the outer loop variable to `entry` (it is a key/value pair, hence `.Value`), and the removal loop variable to `buff`. I'll stay with a pure rename rather than restructuring, for example by moving the auto-merge tick out of the per-buff loop. With several AutoMerge buffs active, the shared accumulator advances once per such buff per frame. That is an existing quirk, and changing it here would mix a behaviour change into a readability pass. The field is private-looking and declared right there, so nothing else should reference `autotime`, but I'll grep to confirm. Existing tests around buff expiry and auto-merge cadence should pass unchanged.